The FinalBuilder Server importer is hard to read. Many local variables have vague or misleading names, such as `description` for serialized actions, `csq` for a created stage, `s` for a cleaned variable name, and `*DTOh` or `namePlugIn`/`domainPlugIn` for looked-up properties in the repository matchers. There is also a bare magic number for the configuration entity type. Clean this up so the import code is easier to maintain, with no change in behaviour.

Right now the importer serializes a FinalBuilder action into a variable called `description` and passes it to `_configHelper.CreateStage`. It keeps the result as `csq` and checks that for null. When it builds a variable, it cleans the name with `EnsureValidAlphanumericPlusDash` and cuts it to 128 characters. It stores the result in `s`, compares it with the original to decide whether to log a rename, and assigns it to `variable.Name`.

New repositories get `new EntityDTO(config.Id, config.Name, 2001)`, and nothing says what 2001 means. I'll rename these to `serializedActions`, `stage` and `validName`. I'll also replace the literal with `EntityTypes.Configuration`. I still need to confirm that this member exists and has the value 2001, or I need to add it there. Either way the value sent to the server must not change.

The repository matcher classes have the same problem. Property lookups are named `serverDTOh`, `repoDTOh`, `reopTypeProp` (a typo), and the `DirectoryPath` and `Recursive` lookups are called `namePlugIn` and `domainPlugIn`, which describe the wrong thing. I'll rename them to `*Prop` or `repo*PlugIn` names that match the property they look up.

Renaming only is deliberate. The comparison logic, the empty-string fallbacks and the log message text all stay as they are. The existing tests for the import output and the repository matching should pass unchanged. It is worth checking that the EntityDTO type value is still 2001.